The worker thread class can start a job and ask it to stop, but it gives callers no way to wait for `Execute` to finish and no way to ask whether it has already finished. Code that needs a worker's results, or needs to shut down cleanly, has to poll or guess. Waiting must return at once for a worker that was never started. The finished state must also be readable afterwards.

Separately, asking the abstract base class's metaclass for an instance fails with a bare generic exception. That error should name the class and show it was an unsupported request.

Right now `TElThread` wraps a `System.Threading.Thread` created in the constructor and marked as a background thread. `Resume` locks on that thread object, sets `FStarted` once and calls `Start`, so a second `Resume` is ignored. `Run` calls `Execute`, and its `finally` calls `Free()` when `FFreeOnTerminate` is set. `Terminate` only sets a volatile flag that `Execute` is expected to poll. Nothing records that `Execute` has returned, and nothing lets a caller block until it does. Those are the two gaps I need to close.

The obvious fix the current code invites is to keep the raw thread and add a `WaitFor` that calls `FThread.Join()`. The trouble is the not-yet-started case. `Join` on a thread that was never started throws, so I would need to read `FStarted` under the lock and then join outside it, with two pieces of state kept in step. I would rather make the thing that runs `Execute` also be the thing I wait on. I'll start a `Task` with `TaskCreationOptions.LongRunning` so it still gets a dedicated thread, store it in `FTask` under a private `FLock` object, and let "task is null" mean "not started". That single field replaces `FThread` and `FStarted`. `Resume` becomes "create the task if `FTask` is null". `WaitFor` copies `FTask` under the lock and waits on it if it is non-null, so an unstarted worker returns immediately. Locking on a private object is also cleaner than locking on the thread instance.

In `Run`'s `finally` I'll set a `Finished` property before handling `FreeOnTerminate`, so the flag is true even when `Execute` throws. I'll call `Dispose()` there rather than `Free()`. The base is `SBUtils.TSBDisposableBase`, and I should check that the two really mean the same teardown there. `FreeOnTerminate` and `Finished` can be auto-properties, with `Finished` having a private setter. `Finished` is not volatile. A caller that reads it right after `WaitFor` gets an up-to-date value because waiting on the task synchronizes. A caller that polls it from another thread probably still sees the change, but that is weaker, and I'll leave it as is for now.

There is one behaviour change to note. With a raw thread, an exception escaping `Execute` would tear down the process. Inside a task it is captured, and it surfaces as an `AggregateException` from `WaitFor`, or it goes unobserved if nobody waits. Calling `WaitFor` from inside `Execute` would deadlock, just as `Join` would. Waiting on a worker that has `FreeOnTerminate` set still works, because the task object outlives the `Dispose` call.

While I'm here, `MetaClass.@new` should throw `NotSupportedException` naming `ActualType.Name` instead of a plain `Exception("abstract method")`. I'll also move `Execute` up next to the fields, make the constructor public (it makes no difference on an abstract class), and have `GetMetaClass` return the `fInstance` field directly. I'll move `__Global` to the top and add an empty `Unit` class deriving from it, in line with the other units in the project. Its exact purpose is unclear, so I still need to check whether anything references it. The `StructLayout` attributes go on the classes for the same consistency.

A test should use a small subclass whose `Execute` blocks on a signal. It should check that `WaitFor` on an unstarted worker returns immediately and `Finished` stays false. After `Resume`, releasing the signal and calling `WaitFor` should leave `Finished` true. Calling `Resume` twice should run `Execute` only once. `Terminate` should make `Terminated` true for `Execute` to see. `FreeOnTerminate` should dispose the object. `MetaClass.Instance.@new(true)` should throw `NotSupportedException`.